In the image delete endpoint, the local `fileDir` holds the full path of an image file, not a directory. The name misleads anyone reading the delete logic. Sibling controllers have similar copy-paste names, such as `rp` used for addresses and mails. The variable should be named for what it holds, with no change in behaviour.

The delete action loads the image and builds `Path.Combine(WebRootPath, "images", "product", ProductId, image.Path)`. That result is the path to one file, yet it is stored in `fileDir`. The same variable is then passed to `System.IO.File.Exists` and `System.IO.File.Delete`. So the name says directory while every use treats it as a file. A later reader might try to do directory work with it, or think a whole folder is being removed.

I'll rename it to `filePath` and update its uses in the exists check and the delete call. The rename alone keeps the change small. Reordering the remove, save and file delete around the existing comment about a 500 after the row is gone would change behaviour, so it doesn't belong here. The region controller's `rp` and `regionPhone` names for addresses and mails get the same treatment. A test only needs to confirm that deletion still removes the row and the file exactly as before.